When a new drawing is created, the host is told the wrong document kind for harness and multi-board drawings and their templates. They get registered as ordinary PCB drawings. Each new drawing, template-based ones included, should be created under the host document kind that matches its own drawing kind.

The extensions class already maps DrawingDocumentKind values in several ways. IsHarnessDocument and IsMultiBoardDocument sort the harness and multi-board families, and another helper maps a file extension to a kind, treating unknown extensions as regular PCB drawings. Nothing yet answers which server-side document kind a new drawing should be created under. Creation code probably falls back to the PCB drawing kind, or repeats the checks inline. So I'm adding an extension, GetServerDocumentKind, that returns Constants.HarnessDrawingDocumentKind for harness kinds and Constants.MultiBoardDrawingDocumentKind for multi-board kinds, and defaults to Constants.PcbDrawingDocumentKind otherwise.

I'm building it on the two existing predicates rather than switching on every enum value. That way templates land with the drawings of their family, as long as the predicates already count template kinds. I still need to confirm that. I also need to check that those constants exist and to update the creation call sites to use the new helper. A test should cover each enum value, so that templates map the same as their drawings and plain PCB kinds keep the PCB server kind.